Deleting the last batch in a payroll or payment list fails when the app runs under Mono. After the delete, the list is refilled, and the grid errors because its old position is now past the end of the shorter list. On Windows the same delete works. The delete should succeed on both platforms, and the deleted batch should appear only when history is shown.

The two fill methods in this form pick a filter by FilterIndex and replace payrollHeaderBindingSource.DataSource with a freshly queried list, such as getHeaderPayrollsLastMonthByCode or getHeaderPayrollsLastMonth. When the current row is the last one and that row gets deleted, the new list is one shorter. Mono's grid tries to move back to the old position after the list is replaced, and that index no longer exists. Windows clamps the position to the list, which is why the problem is probably Mono-only.

The least intrusive fix is to set Position to 0 just before each DataSource assignment, in both the by-code and the by-ID overloads, so the old index is always valid. The alternative is to catch the error or clamp the position after rebinding, but by then Mono has already tried the bad index. The same pattern appears in the other payroll form and in the payment form's paymentHeaderBindingSource, so those need the same reset. A test should open each list from its menu, make the last row current, and click its delete icon while answering OK. It should then check that the grid has one row fewer. Checking that the deleted batch appears only when history is shown still needs its own look.